The main page's push notification handlers no longer compile. They still refer to the old upper-case menu type names, including the unclear SKUSKY, and the menu types now have readable names. News, timetable-changed and grades notifications must keep working as before: each opens its content only when the user's menu allows it, and otherwise shows the "Forbidden" dialog.

Each handler follows the same pattern. HandleNewsNotification, HandleTimetableChangedNotification and HandleGradesNotification ask validator.ValidMenuType whether the matching menu type is allowed. If not, they show the "Forbidden" / "Error" / "Back" dialog and return. They pass MenuType.NEWS, MenuType.TIMETABLE and MenuType.SKUSKY. The enum now uses News, TimeTable and Grades, so I only swap in the new names and leave the guard logic untouched. The only mapping that needs care is SKUSKY: it goes with GradesPushNotification, so it becomes Grades. TIMETABLE becomes TimeTable, with a capital T in the middle.

I could keep the old upper-case members as aliases in the enum so this page would not need editing. That would leave two names for the same value and keep the unclear SKUSKY around, so I'd rather update the callers. MainViewModel.GetViewFor returns null for a menu type that isn't in the user's menu, which could replace the validator check. Swapping the permission mechanism is a bigger change than this file needs, though, so I leave it alone for now.

While I'm here, I'm dropping the Akavache and ViewModels.Popup usings, which this page probably no longer needs. The compiler will confirm that. Any other callers of the old enum names elsewhere also need a look.

A test should pin two cases for each of the three notification kinds. When the menu type is missing from the user's menu, the handler shows the Forbidden dialog and stops. When it is present, the handler goes on to open the content.